Unit conversion and tolerance helpers are called through unclear names like oUF.KU1.n2ca, h2c7, V2cZ and D2cP. Nobody reading the text-formatting code can tell whether a value is being turned from pixels into points or the other way. Callers across the text and font code should use a shared math utility with descriptive names, and behaviour should stay as it is.

In this file, the style snapshot copies the stored style into a fresh frrZ.JrrB. Three values, FontSize, CharacterSpacing and LineSpacing, go through oUF.KU1.n2ca before they are set. The other files map D2cP to PixelsToPoints and V2cZ to PointsToPixels. They never touch n2ca, so that mapping gives me no direct proof of what n2ca does. I still need to confirm in KU1 that n2ca is a pixels-to-points conversion before I switch it to global::MathUtilities.MathExtensions.PixelsToPoints. If it also rounds or handles special values differently, the rename would change the results. I use the fully qualified global:: form so this namespace doesn't need another using directive and the name can't be resolved to the wrong type.

The work here is a rename across files, so the other KU1 callers move to MathExtensions together: IsClose, IsZero, PointsToPixels, PixelsToPoints, TruncateToMultiple and Round. A test should check that a snapshot of a style with known FontSize, CharacterSpacing and LineSpacing gives the same point values as before. It should also check that a pixel-to-point-to-pixel round trip stays within 1e-05.